The WinCargo forms still reference the air-job manager and other sibling screen assemblies directly. That couples the WinCargo project to WinCargoAir, WinTruck and WinCustom at compile time. The goal is for WinCargo to open the air job form for viewing without that direct reference, while keeping the same behaviour for users.

Today this form builds the air job screen with `new frmJobAirMng()`. It then sets `MdiParent`, `mode = "V"` and `id` from `UTEJobAirID`. That needs a compile-time dependency on RENRILIA.Cargo.WinCargoAir. The file also carries `using` directives for WinTruck and WinCustom, and this file probably no longer needs them. I want WinCargo free of direct references to these sibling screen assemblies. The likely aim is to avoid circular or heavy project references.

The pattern other forms use is `RENRILIA.Base.WinMain.Helper.CreateForm`. It takes the dll name and the full type name, and I cast the result to `frmBaseMng`. Since `frmBaseMng` exposes `MdiParent`, `mode` and `id`, the code after creation can stay as it is. The catch is that a misspelled dll or type name only fails at run time. A test should open a job in view mode and confirm the air form appears with the right id.

Dropping the `using` lines will probably make `ColumnStyle` ambiguous. I will alias it to `Infragistics.Win.UltraWinGrid.ColumnStyle`, as the other files do. The `WinCargoAir` using is still present, so I should check whether it can go too.